In DataTableHistoryManager, adding a row, deleting it, and then undoing twice does not leave the table as it was. The first undo brings the deleted row back. The second undo should remove the row that was added, but it does not. Undo chains that mix adds and deletes of the same row need to unwind correctly.

When a row is deleted, the manager makes a copy of it, copyRow, from the deleted row's ItemArray. It logs a Delete record so that undo can put that copy back. But earlier records in historyLog, such as the Add record for the same row, still keep the original deletedRow as their DataItem. After the first undo puts the copy back, the second undo tries to act on the old, detached DataRow. So it probably misses the row that is actually in the table and never removes it.

The fix is to redirect those earlier records. When the copy is made, I loop over historyLog and swap any DataItem that refers to deletedRow over to copyRow. The older records then point at the row that undo will restore. I'm choosing this over changing Undo to look rows up by index, because indexes shift as rows move. To pin this down, a test adds a row named New, deletes it at index 3, and undoes twice. After the first undo it checks that New is back, and after the second undo it checks that only Name0 to Name2 remain.